Dragging to rotate the car with a mouse does not work. The rotation code always reads the first touch, and with a plain mouse there is no touch, so the drag fails. Mouse drags should rotate the car the same way finger swipes do, so it works in the editor and on desktop.

Inside the raycast branch, the code calls Input.GetTouch(0) unconditionally and uses its deltaPosition.x as the swipe amount. With no active touch there is nothing at index 0, so mouse-only input breaks the rotation path. That happens even though the raycast itself already uses Input.mousePosition. What is missing is a mouse equivalent of the per-frame horizontal delta. I'll store the mouse x in a new field, lastMouseX, and use mousePosition.x minus that value whenever Input.touchCount is 0. When a touch exists, the touch delta is still used, so the rest of the inch-and-screen-size conversion stays untouched.

The stored x has to be updated every frame at the end of the update. It must not be updated only inside the hit branch, because then the first frame of a drag would get a jump built up while the mouse was away. The very first frame after start reads from 0, which can produce one large delta. That is probably tolerable, but it is worth a look. A test should check that a mouse drag rotates the car, that a stationary mouse gives value 0, and that touch input behaves as before.